When a card is renamed, whether by editing a file box, todo list or note title, or by merging or detaching file-box tabs, other parts of the app keep showing the old name. The card list in the settings window shows a stale label until it is rebuilt. Everything that displays card titles should pick up a rename as soon as it happens.

Right now the widget windows only raise WidgetStateChanged, which means "something needs saving". Listeners cannot tell a title change apart from a content or appearance edit, so the settings card list has nothing specific to refresh on. I want a separate title-changed notification on WidgetWindowBase. Reusing the state event would make every title consumer react to unrelated edits. In the FileBox and Todo CommitTitleEdit I keep the previous title and fire the new event only when the committed title differs by ordinal comparison. Committing without a real change should then stay quiet. The note and todo normalize paths already track a changed flag, so the event can fire inside that branch. Tab merge and detach in FileBoxWindow change which tab is active, and so probably the shown title, so I fire it there without checking. The settings list subscribes per item and unsubscribes on Unloaded. A test should check that an unchanged commit raises no title event and that a rename does raise one.